Several comments in the analysis UI describe variable value types wrongly. They call VariableValueType.Value "integer" or "Double", and one names a Distance tag where Length is meant. The comments should match what the code actually checks, so readers aren't misled about which variables get charts, comparison entries or unit suffixes.

In the morphology tab and the comparison tab, the loops over the Morphology dependent variables only act on a variable when its ValueType equals VariableValueType.Value. The comparison tab also checks GetShowParameterInComparison first. The comments there say only "integer" variables qualify, but Value means a numeric value, not an integer type. The grid code in the related file has the same kind of slip: it says "Double" where the enum is Value, and "Distance" where the tag is Length. These are comment-only fixes, so behaviour doesn't change and no test is needed.

I'm keeping the comment structure and only swapping the wrong terms for "numeric", "Value" and "Length". That avoids inventing details about how values are stored. In the grid file, the non-Value branch becomes "predefined values", which is probably what the other value type is. I should confirm that against the enum before wording it that way. I also keep the note that variable.Tag is cast with no null check, since that is still true there.